Several local variables across the agent carry names that say nothing about what they hold, such as a settings-wizard window called `Win8`, a flag called `flag`, and `strPath` holding a message. They make the code harder to read and maintain. I'd like these locals renamed to describe their contents, with no change in behaviour.

In this popup handler, the code sets `WindowsHelper.SetupPageNo` to 3. It then casts `WindowsHelper.SettingsWizardMain` to `SettingsWizard.SettingsWizardMain_Win8` and stores the result in a local named `Win8`, which it uses once to call `pageTransitionControl.ShowPage(WindowsHelper.SetupPages[3])`. That name reads like a platform flag or a type, not the wizard window it actually is. I'm renaming it to `wizardWindow`.

The rename is purely local. The cast is kept exactly as it is, and so is the comment saying any other type throws `InvalidCastException`. `isOK = true` still comes before `Close`, as that comment requires. I'm not adding a type check or a safer cast. That would change behaviour, and the goal here is readability only.

The same kind of rename goes elsewhere: `ReceiveEnableButtons(bool flag)` becomes `enabled`, `strPath` becomes `noInternetMessage`, and the log helper's `selectedVal`, `splitDate`, `vld` and `fDir` get clearer names. No new tests are needed. Existing behaviour should still work, including the wizard advancing to setup page 3 and the popup closing.